When a barcode is scanned while an open sales worksheet is in front of the user, the scanned product's edit card opens instead of the product going onto the sale. The scanned product should become a line item on that worksheet, the same as picking it by hand. This makes quick scanning at the point of sale practical.

The scan handler sends a single match to the line-item entry form only when an open receiving worksheet is visible. In every other case it dispatches MegnyitTermekModositoKartyat, so scanning during a sale opens the product editor. The worksheet manager already raises TermekKivalasztva when the user picks a product manually. I want the scan to go the same way, so any existing handling of a picked sale item probably applies to scanned items too, without a second insertion path. I'll add a manager method that returns false unless all of these hold: the worksheet panel is visible, the active worksheet has EladasiAdatok, no external view is showing, and AktivNezetKulcs is "munkalap". If any check fails it returns false, and the caller, inside the dispatcher callback, falls back to the edit card.

The receiving check still runs first, so receiving behaviour doesn't change. Edge cases are a sale worksheet that is hidden behind another view, and the receiving and sale cases both being possible. A test should show that a scan with an open, visible sale worksheet raises TermekKivalasztva and returns true. It should also show the method returns false, so the edit card path is taken, when the panel is hidden or the worksheet isn't a sale.